Two ball-control tests each repeat the same three steps to check that a drag outside the touch arrows turns the camera: touch with a 10 px move, run ten frames, then expect BallController.x to be 195. Only the vertical touch position differs between them. The check should live in one place, with a note on what the expected number means.

Right now TouchArrowsRollTheBallAndADragTurnsTheCamera and a tilt test further down each inline the same sequence. It is Play.Touch at x 100 with a 10, 0 movement, then Play.Frames(10), then Assert.Equal(195, BallController.x, 3). The only difference is the touch's y, which is 100 in one test and 400 in the other. The 195 is unexplained wherever it appears. If the turn rate or the drag distance changes, both copies have to be found and updated together.

I'll add a small static helper next to Velocity(), taking y as its only parameter. It gets a comment saying that a 10 px drag per frame outside the arrows turns the camera 0.15° per pixel, which gives the reason for the expected value. I'm keeping y as a parameter, not fixing one position, because the two tests deliberately touch at different heights, probably to keep the drag clear of the arrows in each layout. The helper should behave exactly like the inline code, so the tests keep the same Touch, Frames and assert tolerance. In the first test, Input.touches.Clear() still runs before the drag. Nothing outside this test class needs to change.